Importing staff from a MUSAC staff.mdb only ever brings in the four basic fields: surname, first names, code and email. The extra details held in the MUSAC file's StExtra tables never arrive, so addresses are missing, and staff marked there as relievers are imported along with everyone else. The import should read those extra details whenever the MUSAC file's StExtra table has rows, fill in fields such as the address, and leave relievers out. That saves users from re-entering details by hand and keeps relievers off the staff list.

The import in frmOEStaff sets bExtra by trying "Select [Staff ID] from [StExtra]" and checking that rows come back. If the query fails or returns nothing, it falls back to the four basic fields. The probe runs through a fresh WDABase, objOLC, which opens the program's own database connection, not the MUSAC file. MUSACConnection, which points at sMainfile with the Jet provider and the MUSAC password, is only built after the probe. So the check asks the year database whether it has an StExtra table. It normally doesn't, the Catch sets bExtra to False, and the extra-detail path, which probably includes the reliever filter, never runs even when the MUSAC file is full of data.

The fix is to build MUSACConnection before the probe and run the same query through an OleDbDataAdapter on that connection. I'll keep the Try/Catch, and the rule that a missing or empty StExtra means basic fields only. objOLC then has no use and can go. I could instead point a WDABase at the MUSAC file, but the rest of the import already works through MUSACConnection and MUSACDataAdapter, so the probe should too. That way it reads from the same source as the data it is deciding about. I still need to check that later uses of MUSACDataAdapter aren't affected by it having been created and disposed during the probe.

The test should build a realistic MUSAC file. I'll create a musac folder under sDbasepath, make staff.mdb with a Teachers table and StExtra and StExtra3 tables (95 text columns each), and seed two teachers. Adams gets '1 Main Street' in C9 and 'Teacher' in C32. Brown gets 'Reliever' in C32. StExtra3 gets one row for Adams. Then I point dbname back at a fresh year database, open frmOEStaff and click cmdImport. The test should assert that Staff holds exactly one row, Adams, and that Address1 is '1 Main Street'. That covers both halves: extras are read from the MUSAC file, and the reliever is skipped. I'll reset sCMPath afterwards so other tests aren't affected.

While I'm in the staff tests, I'll also pin down that text typed into txtMedicalert and txtFAComment for an already stored staff member is saved whole to Medic Alert and FAComment. A theory with one case per box covers this, including a longer comment that could be cut short.